On the weighing administration screen, correcting a reprinted export weighing doesn't work properly. When I change the ship destination or a container number on an export ticket and save, the correction is not written to the stuffing record. Separately, the net weight is not recalculated when a container tare changes, so the saved net can ignore the container tare. An export ticket should load its destination and containers, save any edit to them, and keep a net weight that subtracts the container tare. Without this, export tickets can't be corrected from this screen and their weights can be wrong.

On save, FrmPeseeAdmin runs one UPDATE per field against PeseeEmpotage. It writes the destination to a column called Destination and the containers to ConteneurA and ConteneurB. The stuffing table actually names these columns Destination_Nav, ConteneurA_Nav and ConteneurB_Nav, and those are the names the loading side reads. So the update statements point at the wrong columns, and the text in the destination and container boxes never reaches the row. The fix is to correct those three column names. The parameter names like @Destination can stay as they are, because OleDb binds by position and ignores the name.

The second problem is the net weight. TextBoxPoids1_TextChanged recomputes the derived weights when the weights, packaging, pallet tare, refactions, accepted bags or ComboPem change. It does not listen to TextBoxTareContA or TextBoxTareContB. When the container tare is filled in on load, or edited later, the net is left stale. Adding those two boxes to the Handles list puts them on the same recalculation path. I prefer that to a separate handler with its own arithmetic, because there should be one place that computes the net. The existing comment applies to the new boxes too: an empty or non-numeric tare throws inside the Try. The Catch then leaves some boxes with new values and some with old ones. TareContB set to '0' should be fine. A blank tare could still leave things half-updated, and that probably needs a look separately.

For the test, I'm extending the Reedition helper with an optional Export flag, so the existing cocoa tests keep the same fixture. When the flag is set, the ticket uses product 03 with VRAC packaging. It also gets a PeseeEmpotage row: destination ANVERS, container MSKU1234567, TareContA 2200 and TareContB 0.

The test should pin three things. First, the form loads the export fields, with ANVERS in TextBoxDestNavire and MSKU1234567 in TextBoxContA. Second, changing the destination to ROTTERDAM and clicking Btn_Enregistrer writes ROTTERDAM to Destination_Nav. Third, the stored PNet is 9800, which is 20000 minus 8000 minus the 2200 container tare. That last check ties the save to the recalculation triggered by the tare box. The old test that only corrected Poids2 gets replaced by this stronger export case.